When the last character plugin shuts down, the flight sounds (takeoff, boost, brake, wind and the sonic boom) stay loaded along with their bank. They should be released then, as the other shared systems already are. Otherwise a restart, such as a fresh test run, starts with stale audio state.

Today FlightAudioDriver loads its five private one-shot sounds in Awake. That runs when it is added to the body prefab at content load. The sounds are listed inline in that loop. Nothing ever calls Shutdown on them. CharacterPluginBase already stops TotemSynchronization, PersistentTotemProgress and CombatContent when the live count drops to zero. Flight audio is missing from that teardown. The hosted tests that set Sounds now copy the one-shot sound files into the config directory and check what AkSoundEngine records, so leaked sounds from an earlier run could throw them off.

I'll move the sound list into one static property so load and shutdown use exactly the same set. Then I'll add an internal static Stop that shuts each one down, and call it from the live == 0 branch. Stop has to be static because no driver instance is reachable there. Tying it to the last plugin, not to each character, avoids dropping sounds another character still uses. A test should run two hosted runs with Sounds set in a row and confirm that takeoff or sonic boom sounds still play in the second.